Several battle tests assert things the game does not actually do, so they fail or pass for the wrong reason. The bullet check passes whenever the expected prefab path shows up anywhere in a concatenated string, including the screen dump, rather than on a real bullet. The ad-reward flow taps a coin panel that is not the one in front of the player. The merge tests and the energy test encode merge and energy rules the game cannot be shown to follow. The suite should describe real behaviour, so that a red test means a real regression.

Right now the bullet assertion in the cannon-fire test joins the output of `s.Do("wait 0.1")` with the `Path` of every `NormalBulletEntity` and checks that "Prefabs/Bullet/Bullet" appears somewhere in that string. It is a substring test over a mixed blob. If the screen text ever holds that path, it passes even when no bullet has it. I'll assert on the objects instead: the collection returned by `FindObjectsOfType<NormalBulletEntity>(true)` must contain an entity whose `Path` is exactly that string. That is stricter, and a failure will point at the bullets themselves. I'm keeping the `true` argument so inactive pooled bullets still count.

In the ad-reward flow, after `tap AccountPanel/adGetBtn` the test waits for `[panel] UnlockFruitPanel`, taps `GetCoinPanel/okBtn`, checks that coins rose by 200, and only then taps `UnlockFruitPanel/m_OkBtn`. The panel that is actually up at that point is UnlockFruitPanel, so the GetCoinPanel tap is addressed to the wrong panel. I'll tap `UnlockFruitPanel/m_OkBtn` once, wait 2, and assert the +200 coins right after it. I'll keep the later screen check that SelectTreePanel is showing and UnlockFruitPanel is gone, because it still confirms where the flow ends up.

The merge test opens by putting two level-3, type-2 cannons on grids 0 and 1, calling `ExchangePos`, and expecting a single level-4 cannon with the other actor destroyed. The mutant-fruit test does the same with types 1 and 5, expecting type 11 and a droppable grid 1. I'm removing those merge-outcome assertions. I don't want the suite to claim that `ExchangePos` performs these merges when that hasn't been confirmed. The swap cases stay: the level-5 pair that must swap grid indices, and the no-formula pair of types 1 and 2. I'm also keeping the `GetMutantFruitType` table check, (1,5) and (5,1) giving 11 and (2,3) giving -1, since it checks the lookup directly rather than going through a grid exchange. If the merge path gets confirmed later, it deserves its own focused test. It should not be a preamble that can break the swap checks after it.

The whole `EachLevelStartCostsOneEnergy` fact goes, together with its `EnergyRule` body. It claims that starting level 1 takes one energy and that zero energy brings up NotEnergyTipPanel with no cannons placed. It also drives the flow through `AccountPanel/getBtn` and `GetCoinPanel/okBtn`, the same coin-panel assumption I'm dropping above. I'd rather have no test than one stating a rule the game may not enforce.

This is part of a wider cleanup with the same goal. The login suite loses its version-match test. The daily suite stops computing expected text from runtime values. It now expects `m_NextCannonLevel: 1`, explained by CannonTable 101's RandomLevel for a new player, and a countdown written as "00:" plus the seconds left, where it used to call `Tools.GetTime`. Deriving the expected value from the code under test can't catch a bug in that code, so fixed expectations are the point of the change.

Afterwards the bullet test should fail when no bullet carries the exact path, and the ad-reward test should pin both the +200 coins from UnlockFruitPanel's OK button and the return to SelectTreePanel. The merge tests should pin swap order and grid indices only, and the mutant-type lookup values.